The menu tests stop just after checking that Play is touchable. Nothing covers the path from Play through the instruction screen's Continue button to the level select, and that path can break when the instruction screen has no panel controller. The level-complete Share button is also untested when the device is offline. Both are real player flows, so the tests should cover them.

Today the menu test starts "meny", waits until Play is touchable and checks that "Norsk" is absent, then ends. InstructionContinueController.OnClick calls snapPanelController.AtFinalPanel() without checking it first, so a missing controller throws. Its parent search also tests searchTransform.parent rather than searchTransform, so it gives up one level too early. I am guarding both in the controller. In the test I will null out snapPanelController on the controller under "UI Root", click Play, wait for and click Continue, and assert that "LevelSelectPanel/Level1" becomes touchable. That fixes the null-controller case in place without needing a special scene.

For Share, the share controller probably checks Application.internetReachability when it is enabled, not every frame. So I will set the value to NotReachable and then deactivate and reactivate the button with SetActiveRecursively to force that check to run again. Then I assert the button cannot be touched. Next I set it back to ReachableViaLocalAreaNetwork, toggle the button again and assert it is touchable. Restoring the online state before the existing click keeps the "Time shared!" check valid. The toggle relies on the button reading reachability when enabled, which I should confirm in the share controller.